Some comments in the unified motor code still start with internal version tags like "v93.9:" and "v9.5:". These tags do not help anyone reading the code, and they make the comments look like a changelog. The comments should say only what the code does and why. Behaviour must stay exactly the same.

In TryReleaseFalseWait09310, one comment explains why the code returns early when Time.time - recentWallTime077 is under 2.5 seconds. In UnifiedMotorApply09310, another explains the gun-range predicate that sets rangeBrake232. Both are useful, but each opens with a release label. That label points to a history the reader cannot see, and it goes stale as the code moves on. I will strip only the version prefix and capitalise the first word that remains. The rest of each sentence stays as it is, because it already states the intent: do not launch from WaitPath during a fresh wall retreat, and do not drive inward once inside range.

I am not renaming the numbered identifiers such as recentWallTime077 or rangeBrake232. They are referenced elsewhere, and renaming them would be a far riskier change than a comment cleanup. Both comments in this file get the same treatment, so I should check they get consistent wording. Since only comments change, no test is needed beyond a clean build and unchanged behaviour.